In TextSizer, the private field `TextValue` holds the screen width. Its name says nothing about that, and it is easy to confuse with the public `Value` divisor. I'd like it renamed so readers can see at a glance what the font-size formula divides, with no change in behavior.

In Awake, TextSizer stores `Screen.width` in a private int called `TextValue`. It falls back to 50 when the Inspector leaves `Value` at zero, because zero would otherwise cause a divide by zero. The loop then sets each `GUIText`'s `fontSize` to `TextValue / Value`. Having both `TextValue` and `Value` in the same expression hides which one is the screen dimension. I'll rename the private field to `screenWidth` and update its assignment in Awake and its use in the loop. The integer division and the zero fallback stay exactly as they are.

I'm leaving the public `Value` alone, because renaming a serialized field would probably drop the values already set in the Inspector. Nothing outside the class can reach the private field, so the rename doesn't touch other code. This fits the similar parameter renames going on in the other scripts. A test only needs to confirm that `fontSize` still comes out as the screen width integer-divided by `Value`, including the case where `Value` falls back to 50.